Deleting a milestone by its name and project document does not work today: the call just throws a not-supported error. It should remove the project's active milestone with that name the same way other records in this class are removed, and report clearly when no such milestone exists.

Right now IHito.f_str_BorrarHito throws NotSupportedException, so any caller that deletes a milestone by name and project document fails. The class already removes records by deactivating them through fp_str_Desactivar, which takes an id. What I need is to turn the name and document into that id. I can resolve the project id with DocumentoProyecto.f_int_obtenerID and then query pro_hito through tablaBase.f_dtt_consultar, filtering on hito, [id_documento.proyecto] and active = 1. I reuse the soft delete rather than doing a hard delete so that the pro_hito row stays, with active set to false, matching what the class does elsewhere.

There are a few edge cases. The same milestone name can be asked for under a different project. A milestone that is already deactivated must not be found a second time. An unknown project should probably just fail the lookup. In each of these cases I return "fallo|El hito no existe". The test should check four things: a wrong-project delete fails, the first delete returns "ok|1", a repeat delete fails, and afterwards the row shows active False while the other milestone stays active.